The particle setup for a puzzle level still loads the enemy-trail and pickup textures through the DeRail content manager's LoadTexture call with fixed sizes (16×16 and 4×4). The comment says these sizes suit placeholder textures. It also builds, registers and flushes a splat particle system using a 48×48 texture. The trail and pickup effects should use the real particle textures from the normal content pipeline at their own sizes. The splat effect is no longer wanted and should not be created, registered or flushed, so levels carry no effect that nothing uses.

Today the particle section casts Game.Content to DeRailContentManager and calls LoadTexture with explicit dimensions for three textures: enemyparticle at 16×16, splat at 48×48, and pickup at 4×4. The comment ties those sizes to placeholder art. The player particle, just above, is already loaded with Game.Content.Load<Texture2D>. The other systems are the odd ones out, and they would keep forcing the placeholder dimensions even once real art is in the content folder. SplatPS is created only when EnemyPS does not exist yet, is registered with the ObjectManager every time, and is flushed alongside the others in the flush method.

I will switch EnemyPS and each PickupPS to Game.Content.Load<Texture2D> so they pick up the real textures at their native size, the way PlayerPS does. Once nothing calls LoadTexture, the cast to DeRailContentManager has no use and goes away. I considered keeping LoadTexture with corrected sizes. That would keep the particle code hard-coding dimensions that belong to the assets, so the plain content load is the better fit. SplatPS goes everywhere in this file: its construction, its RegisterObject call and its Flush call. If any one of these stayed, GetSystem() would probably return null and throw. Other places that reference SplatPS still need a look, as does whether the class itself should go.

The pickup loop changes only in how it loads its texture. It still builds one system per id (1 for the extra ball plus the five ExtraPointsValue settings) and registers each one. A test should pin down that collecting an ExtraPoints pickup disables it and leaves live particles in PickupPS.GetSystem for ExtraPointsValue_1. It should also confirm that the ending path still reaches the credits and then the high-score table, so I know the level setup still loads cleanly without the splat system.